Opening the parent navigation properties on a processing-exception record, such as its PlotEncumberance or its ExceptionType, throws an index-out-of-range exception whenever the referenced row no longer exists or the lookup returns nothing. Callers get a crash where they should get an empty reference. Accessing a missing parent should return null, the same result these properties already give when the foreign key is below 1. This should hold consistently across the processing-exception models.

Right now PlotEncumberancePlotEncumberanceFK and ExceptionTypeExceptionTypeFK return null when their FK is less than 1. Otherwise they return the cached backing field. If that field is empty, they call DTO.PlotEncumberance_X or DTO.ExceptionType_X with Constants.WhereEntryId plus the key and take element [0]. If the query comes back empty, for example because the FK points at a deleted row or the data is stale, indexing into the result throws. A property getter that throws is hard for callers to guard against, and it breaks anything that walks the model, such as serializers.

The fix I'm going with is to call FirstOrDefault() on the query result, and that means adding System.Linq to the usings. A missing parent then becomes null, which matches the existing FK < 1 branch, so callers have one null case to deal with. I'm choosing this over an explicit count check because it fits on the same line and keeps the single-expression pattern. One consequence is that a null result never fills the backing field, so a missing parent gets queried again on every access. That costs more round trips but not correctness, and it means the value is picked up if the row appears later.

The same [0] pattern shows up in the sibling models for OverTime, BiometricIris, VesselRegisterAppn, CustomerTaxAuthority and DataChangeRequest, and I'm changing them all the same way. Any remaining `_X(...)[0]` sites elsewhere still need checking. Tests should pin down three things: an FK that points at no row returns null without throwing, an FK below 1 still returns null, and a valid FK returns the row and caches it.